A battery can't include a Matrix Reasoning stage. The stage list only accepts the existing task types, so a saved battery with that stage won't round-trip, and it can't be offered as a choice. It should be a selectable, serializable battery stage like the others.

The `Stages` property holds its list of `BatteryStageInfo` through an attribute that enumerates every concrete stage type. That list runs from `MotTaskStageInfo` through `PodInitializationStageInfo`. Any stage type missing from it is unknown to the serializer and probably to the stage-choice UI too. I am adding `MatrixReasoningStageInfo`, a `GeneralBatteryStageInfo` that carries only its label. Its stage type text is "Matrix Reasoning". For it to be usable, it has to go into that enumeration next to the others. Registering it elsewhere, for example by reflection over subclasses, would break the pattern the attribute already sets.

The engine behind it is not in the build. Its entry points throw `NotSupportedException`, with a message saying it is not in this fragment. So the test should pin down only this much: a scene started from the stage info gets that exact stage type, the scene reaches the engine and logs that message, and a `MatrixPanel` exists. The asset slicing and panel layout get their own tests.